Loading payment charge details fails whenever a charge is billed on more than one invoice. That charge shows up once per invoice in the charges list, so the later lookup of each charge's info throws. The details should load normally for such charges, with every invoice row getting its remark and adjustment details filled in.

Right now the code takes every Id from charges, splits them into chunks of 1000 and passes each chunk to GetChargesInfo, adding the results to data. A charge billed on several invoices appears more than once in charges, so its id is requested more than once and data probably ends up with several rows for it. The loop that follows calls data.Single(t => t.Id == item.Id), and Single throws when more than one row matches. That is the failure.

The smallest fix is to apply Distinct to the ids before Split, so each id is fetched once. I prefer this to swapping Single for First, because Single still catches real inconsistencies, such as an id with more than one matching row. It also means less data is fetched. The per-item loop still runs over every entry in charges, so duplicated invoice rows all get their InsRemarks and InsAdjusted set. The comments describing the old behaviour need updating. A test should use a charge that appears on two invoices and check that the loop completes and both entries are filled in.